The launcher tests cover only the case where no reader is connected. When a TX402 tag is in the field, the launcher opens its detail window modally, and a test cannot inspect that window or close it. This leaves the tag-reading paths untested. We want tests that can wait for that window, check its contents, and close it cleanly so the run continues.

The Ui module already provides Run and WaitFor. WaitFor pumps messages until a condition holds. Neither helps once FormRTDTCH is opened with ShowDialog. That call blocks the launcher's code inside a nested message loop, so the test body cannot get the form back to assert on it. A System.Windows.Forms.Timer still fires inside that nested loop. So I'll poll Application.OpenForms for a visible form of type T, stop the timer, run the check on the form, and close it. Closing ends the modal loop and lets the launcher continue.

An exception thrown inside Tick would escape into the message loop, not into the test. I'll catch it, store it, and rethrow once WaitFor sees the form hidden. If the form never appears, the closed result is false and the assertion should name GetType(T). The optional start action covers callers that open the window themselves. Afterwards the timer and the form both need disposing. The TX402 launcher test should pin down that the window shows its values and the launcher label reads "READ TX402 OK".